The Excel trade importer aborts on rows whose second column holds a non-text value, such as a number or date. It also queues currency conversion-rate download candidates for rows that fail to parse. Such rows should be handled gracefully, and only successfully parsed rows should produce rate candidates.

Right now the filter at the top of the row loop casts row[1] directly to string. When that cell holds a number, a date or DBNull, the cast throws InvalidCastException. The cast sits in the if condition, outside the row's try, so the exception escapes and the whole import stops instead of just that row being skipped. Convert.ToString turns DBNull into an empty string and formats other values as text. That keeps the existing intent: blank second columns are skipped, and anything with content goes into the try for real parsing. I could wrap the check in its own try, but that is clumsier and still loses rows that have non-string content.

Second problem: AddConversionRateDownloadCandidate is called whenever baseCurrency differs from currency, even if ok is false. So unparsed rows, whose orderdate and currency may be default or garbage, still queue rate downloads. I'll gate the call on ok as well.

Tests should cover three things. A numeric second cell must not throw. An empty or null second cell must still be skipped. A row that fails parsing must add no conversion candidate, while a good row with a foreign currency still adds one.